The holomap and the hololighter still come on while the supercalculateur is shut down. Today they are refused only when its boot status reads as failed, so a plain shutdown does not stop them. Both should stay off whenever the supercalculateur is not working. Also, when the holosocle panel locks one of its coordinate gauges, or finishes locking all of them, the lab hologram should redraw straight away so the player sees the locked values. Today nothing on the holomap side reacts to those locks, so the hologram stays out of date until something else refreshes it.

Both ActiverHolomap and ActiverLighter guard on SupercalculateurLocManager.instance.status == BootStatus.failed. That is a boot-status check, and it asks the wrong question. What decides whether the lab has power to drive a hologram is whether the supercalculateur is running. The manager exposes that as workingStatus, of type ScWorkingState. I am switching both guards to workingStatus == ScWorkingState.shutdown. That covers the ordinary shutdown case the old check misses. The pupitre boot check in ActiverHolomap stays as it is, and so does the holomapLocked story constant. I also update the summary on ActiverHolomap so it no longer says "failed".

Nearby, ActiverHolomap falls back to Holo3D.InstanceLab.SetTarget(HoloTargetType.map, null) when there is no previous target. The null second argument no longer fits SetTarget, so the call passes only the target type. I still need to check that SetTarget's current signature accepts that and that other callers were moved the same way.

For the holosocle, HolosocleManager.LockCRD needs something to call when a single gauge locks and when every gauge is locked. I am adding two small handlers next to OnScBootCompleted. Each one calls Holo3D.InstanceLab.Update3D() only when holomapActivated is true. Redrawing while the holomap is off would draw a hologram nobody should see, and ActiverHolomap already redraws the current target when it switches on. The single-lock handler takes the gauge index but does not use it for now. A full redraw is simpler than a per-coordinate update and is enough, because Update3D redraws whatever target is current. I considered having LockCRD call Update3D directly. I rejected that because it would put the holomap's activation state in the holosocle's hands.

A test should cover three things. First, with workingStatus set to shutdown, neither ActiverHolomap nor ActiverLighter changes any state. This includes the lighter's pending delayed activation, which is cancelled only after the guard passes. Second, with the supercalculateur working and the pupitre booted, the holomap activates and defaults to the map target when holoTarget is none. Third, locking a gauge or completing all locks triggers exactly one Update3D when the holomap is active and none when it is inactive.